The court2 and Road tests only partly play the game. They set the level by hand and call the board setup directly. They add score and cut the car's HP in code, and they read the score from manager fields. So they can pass while a player would find levelling up by kicking, the fourth level's bucket, the car's bombs coming back, the game-over best score, or the Best Score easter egg broken.

The tests should reach each of these states through taps, ball placements and waits, and check only what shows on screen or in the trace. A test is also needed to confirm that the back key in the court game opens only the court's own pause.

Right now most of these tests reach past the player. `BucketComesOnTheSecondWave...` sets `Manager.GameLevel = 3` and calls `BoardInit()` twice. `AimScoreTakesTheLevelUp` calls `AddScore(199)` and then `AddScore(1)`. The game-over theory sets `BallNum` and `PlayerScore`. The car test calls `ReduceHealth` with fixed amounts, and the Best Score test calls `UIManager.Instance.HitBestScore()` in a loop. Score checks compare `Manager.PlayerScore` against the `ScoreSetter` text. None of this proves that kicking balls actually drives the levels, the waves or the car, because the very calls the game should make are made by the test.

I want every step to go through the play commands. I need a small helper that taps, puts the next numbered ball on a target, and waits out the kick lock. The first ball is the one put on Play, so the count starts at 1 and the first kick uses `Football(Clone)#2`. That matches what the old first kick used. The wait must be formatted with the invariant culture so a comma locale cannot break the command.

A second helper kicks until some text shows up in the trace. I cap it at 40 kicks, so a broken flow fails an assertion instead of hanging. It waits longer per kick, probably so level-up effects can finish.

To read numbers I parse the last `Board/Text: text="N"` match from the trace. That is what the player sees. I do not read manager fields.

The alternative the old code suggests, keeping the direct calls and only adding a few kicks, would leave the same blind spots, so I am dropping it. There is one exception. Reaching 2000 points by kicking would make the run far too long, so the high-score text gets its own small test that still sets `BallNum = 1` and `PlayerScore = 2000`. I will say that in a comment rather than hide it.

The game-over theory changes shape. It takes the stored best as input, with 1 and 5000 as the cases. It reads the score after one board kick, then spends the rest of the balls by kicking 29 onto `Player`, which matches the chance board reading 29 after the first kick. It then expects "Game Over" with that score. Best becomes the score only when the stored best is beaten.

The level test kicks boards until "[sound] Yeah" sounds. It then checks for the particle, level 2, an aim of 00450, a score of at least 200, and that ScareBack is no longer static. Next it kicks until the aim reads 01000 and asserts no bucket has appeared yet. It asserts the next wave brings `Bucket(Clone)`. Kicking the bucket should raise the chance board by four, since one ball is spent and five are given.

On Road I will assert that the aim board starts at 02000. The car's HP after one hit must equal 2000 minus the shown score. The car test kicks bombs while HP is at or above 1000, and checks the box is gone but the frame stays. It then kicks while HP is at or above 0, and checks the frame is gone. After a longer wait it checks the explosion sound, that the car was replaced, and that exactly three bombs hang from the new car. The kick loops are capped at 20 each.

The new back-press test waits through the start. It then presses back and expects `Player/BtnContinue` to be on and no `PausePanel` in the trace.

The Best Score test kicks up to 19 times until the "one more time" text shows, and one more kick should load Splash. Whether each kick onto BestScore really counts one hit still needs a look when I run it. The other suites are moving off direct prefs and manager pokes in the same spirit, so the shared `Play` helper probably gains a few helpers of its own.